Bongo's standing controller no longer builds. The call it makes to CheckDistanceToPlayers still passes a named flag (`checkDarkness: true`) that the controller method probably no longer accepts under that name. It is also missing two attack branches. With a target closer than 50 across, he should wind up and then slap (mode 8). With a target farther out, he should either breathe fire or do the jump kick. Until both are fixed, his standing AI cannot pick an attack, and the build fails.

In two places, Bongo's standing logic calls `controller.CheckDistanceToPlayers` with the named argument `checkDarkness: true`. These are the main re-plan, which falls back to `OnAllPlayersInactive_16E26`, and the path that drops to `SetEnemyMode_0`. Other enemy controllers pass `abortRequirementIsVulnerableTarget: true` at the same point. That suggests the flag on the shared method has been unified under one name, `fullCheck`, so every caller has to switch. I'm keeping the calls as named arguments rather than positional ones so the intent stays readable. The existing comment about the darkness-aware check coming first can stay as it is. I should still look through the rest of the project for callers that use either old name.

The distance-band code in this partial class probably dispatches to `loc_16F8E` and `loc_16FC0`, and neither exists yet. The close branch sets `enemy.mode = 8`. It draws the wind-up timer from `EnemyController.GetRandomValue_1` using `MinTimerMode_6_FC` and `RandomTimerMode_6_FD`, the same way other enemies pick their attack delays. The far branch rolls `ScrambleNumber() & 0xFF`. If that roll is strictly below `MinTimerMode_6_FC`, he goes to `PrepareFireBreath_16FF8`; otherwise he goes to `InitJumpKick_16FC8`. Using a timer field as a probability threshold looks odd, but the doc comment states that rule, so I'm keeping it and writing it down.

Both branches consume the shared random state: one through `GetRandomValue_1`, the other through `ScrambleNumber`. Each must draw exactly once per decision, or replays and netplay sync will drift. Tests should pin down three things. The close case gives mode 8 with a timer inside the min/min+random range. A roll just under the threshold picks the fire breath. A roll equal to the threshold picks the jump kick. Each path should advance the random generator exactly once.